The RenratecHelper binding leaks JNI local references. Each call to initialize, _cacheInterstitial and _showInterstitial turns its string arguments (app id, app signature, location) into Java strings, and those references are never released. They stay held after the call returns and pile up over the app's lifetime, and the local reference table can eventually overflow. The wanted outcome is that these calls leave no Java-side references behind once they return. Behaviour should otherwise not change: the same Java methods receive the same values, and a helper that was instantiated wrongly should still raise the same exception.

Right now each wrapper in RenratecHelper looks up its method ID once. When GetType() matches ThresholdType, it calls JNIEnv.CallVoidMethod and builds the string arguments inline as new JValue(JNIEnv.NewString(...)). Otherwise it throws "JNI didn't instantiate RenratecHelper properly". Because NewString is only called inside the argument expression, the returned local reference is never stored, so nothing can delete it. That is the cause of the leak. initialize creates two such strings, and the two interstitial methods create one each, every time they run.

The fix is to store each NewString result in a local IntPtr, make the call, and then pass each one to JNIEnv.DeleteLocalRef. That means turning the single-statement if into a braced block while leaving the else and its exception alone. I'm keeping this as plain explicit calls at each site, not adding a helper, because the GooglePlayHelper binding has the same pattern and gets the same treatment (including the NewArray for cloudUpdate). Matching, readable code across both bindings is worth more than saving a few lines. I considered try/finally so the refs are freed even if the Java call throws. Probably that isn't needed here, since a Java exception surfacing through CallVoidMethod is rare for these methods and the other binding uses the straight-line form. Still, it's worth keeping in mind. Each variable is deleted exactly once, after the call, so there is no double-free and no use-after-delete.

For tests, the test harness gets a way to inspect which references the fake JavaVM still holds. After the interstitial cache/show cycle and the lifecycle teardown, the held set should contain none of the locations used (CBLocation.CBLocationMainMenu, CBLocation.CBLocationPause) and none of the two literal id/signature strings passed to initialize. The error path doesn't change, so the existing exception behaviour needs no new coverage.